When I ask for the edge configurations of a series, I get the wrong ones. If a series has an outer edge profile of one shape and an inner corner piece of another, the configuration that comes back carries the corner piece's shape instead of the profile's. Lengths, heights and single-object lookups are affected the same way. Configurations, lengths and lookups should be built only from a series' edge profiles, inner or outer, and never from its corner pieces. Wrong shapes here mean wrong choices in the edge picker and prices for the wrong part.

Several select queries in this adapter narrow EdgeObject rows by ObjectType. They compare it against (int)EdgeObjectType.CornerOuter OR (int)EdgeObjectType.CornerInner. Four places do this: the query that finds one object for a series, shape, material variation and height; the grouped query over SeriesID, ShapeID, ShapeID2 and EBaseMaterialID that builds a series' configurations; the height-filtered query keyed on an edgeConfig's ShapeID and BaseMaterialID; and GetLengthesEdge. All four are meant to work on edge profiles. The comments around them still speak of "Corner or Lead" objects, which adds to the confusion.

So the cause is the filter value, not the SQL shape. Every one of these queries selects corner pieces and skips the profiles. For a series that holds an EdgeOuter profile of shape 11 and a CornerInner piece of shape 90, the configuration query returns shape 90. The fix is to compare against EdgeObjectType.EdgeOuter and EdgeObjectType.EdgeInner in each of the four places. The rest of the WHERE clauses, the IS NULL handling for optional fields and the FloatToString height formatting stay as they are.

I could widen the filter to all four object types, but that would pull corner pieces back into configurations and lengths, which is the very fault. I could also pull the repeated OR clause into a shared helper so it cannot drift again. That is tempting, but I keep the edit to the type values in each query, so the queries read as they did and the change is easy to check.

Corner handling should keep using the corner types. GetCornerTypeForEdgeObject returns the distinct corner ObjectType values for a series, shape, material and height, and GetCornerPrice reads a corner piece's price. Their comments still name CornerList and LeadCornerList, and I want them to read CornerOuter and CornerInner, and Inner and Outer. I only fix those comments and leave the code of those methods alone; whether their bodies already use the right types still needs a look. I also update the summaries on the single-object select and GetLengthesEdge so they say edge profile objects (EdgeOuter, EdgeInner).

On edge cases: a series that has only corner pieces and no profiles now yields no configurations and no lengths, and the single lookup returns null. That is correct, since such a series offers no edge to choose. Series that mix inner and outer profiles still match through the OR. Other callers or adapters may repeat the same corner filter, and they probably need the same correction. The SQL adapter is said to swap in its own connection, so it likely shares these queries, but that still needs checking.

A test should pin the configuration case end to end through Get.EdgeDBManager. I subclass EdgeMSAccessDBAdapter so that CreateConnection opens a SQLite file in the temp folder, and create just the EMaterial and EdgeObject tables. I insert material 3 with base material 2, an EdgeOuter row of shape 11, and a CornerInner row of shape 90, both in series 5. GetEdgeConfiguratinBySerie for series 5 must then return exactly one configuration, with ShapeID 11 and BaseMaterialID 2. Before the fix it would return the corner piece's shape. Dispose closes the manager's connection, clears the SQLite pools and deletes the file.